When the plugin hits its timeout, it reports UNKNOWN but leaves the monitored program, and anything that program started, still running. Hung checks then pile up. On timeout the program and its children should be ended, and only one result should be printed.

Today the main thread starts the customer program with Process.Start into a local variable and blocks in ReadToEnd on its standard output. When the timer fires, pluginTimedout just calls ExitToNagios with the timeout message. Nothing ends the child, so it keeps running after the plugin reports. Also, the timer handler runs on another thread, so the main thread could still print its own result. I'll keep the started process in a static field so the handler can reach it. The handler calls Kill(true) so the whole process tree goes, not only the shell. Both pluginTimedout and ExitToNagios get the Synchronized attribute, so they share one lock and cannot print two results at once. The null-conditional covers a timeout that fires before the process has started.

The existing test, which runs sleep for 5 seconds, only checks the message and exit code. It cannot tell whether the child survived. I'll run /bin/sh -c with sleep 2 and then touch on a unique temp marker, using a 1-second timeout. After the run returns, the test waits 2 more seconds and asserts the marker file does not exist. That proves the shell was killed, and not merely left behind.